When a player turns sound or music off in the title menu's options and then chooses RESET GAME, the saved settings return to their defaults, but the game stays silent and the SOUND option still reads OFF. A reset should restore sound and music to match the restored save, so players get audio back.

In TitleScreenMenu, the MENU_OPTIONS_RESET case calls SaveGame.SG.Reset() and then reloads the language from the fresh save. The live SoundManager.SM flags are never touched. The menu tables are rebuilt by PrepareMenuData, but they reflect the stale MusicOn and SoundOn values, so the reset is only half applied. The fix mirrors the language line: after the reset, copy musicOn and soundOn from SaveGame.SG.GetSaveGame() into SoundManager.SM. I read from the save rather than hard-coding true, so the default stays in one place, the save's reset.

PrepareMenuData still rebuilds without redrawing, so the new label appears only after the next navigation. A test therefore needs to send one more key after RESET GAME before checking the output. It walks the menu through the slot prompt, into OPTIONS, switches SOUND off, triggers RESET GAME, and sends one more key. It then checks that the log after the last "reset" contains "text SOUND: SOUND: ON" and that no exception occurs. Music probably behaves the same way, but this test checks only sound.